In the pause screen code, the variable holding the ad's distance from the bottom of the screen is called `calibrationFactor`, which hides what it is. It should have a name that says it is the ad's vertical offset. Placement and scaling must not change.

When the pause menu opens, this method works out where to show the ad. The comment says it sits 100 above the bottom, scaled down on screens narrower than 640 (75 at 480 wide). The value starts at 100f, is multiplied by Screen.width/640f below that width, then is cast to int and subtracted from Screen.height. The x argument is Screen.width/2-320. The name `calibrationFactor` suggests a multiplier, but the value is really a pixel offset, and the comment has to explain it. `adOffset` reads correctly next to the displayAd call. I'm doing similar vague-name cleanups in other scripts.

This is only a rename of a local variable, so nothing outside the method depends on it. I keep the arithmetic, the 640 threshold, the int cast and the call order unchanged. The mustIgnoreOnEnable assignment before SetActiveRecursively stays where it is. For a check, both widths should give the same ad y as before: Screen.height - 100 at 640 or wider, and Screen.height - 75 at 480 wide.